A measure space in a template report has no way to carry its formatted-document layout. When a space is read, the grouping count, default column width, visual form and summary are ignored. Nothing writes a space in the formatted document's form, with sources optional and levels included, or in the plain external form. As a result, report layout is lost on load or save, and older documents that only give a grouping count never get their grouping levels. I want a space to read and write its layout fully, and to come out of loading with consistent levels and field order.

Today the space's ReadFromXml takes the settings, Specification and TechName from the element's attributes, hands the rest to base.ReadFromXml and then runs CorrectSettings. Nothing in that path knows about report layout. The base collection is getting a Levels element in its reader, plus Levels, DefaultColumnWidth, VisualForm, Summary and an OrderFields helper. Fields are getting ColOrder, Width and other layout properties. The space is where the layout attributes live, so it has to read them and make sense of them.

On read I take four more attributes: GroupingCount, DefaultColumnWidth, VisualForm and Summary. A missing or empty grouping count means 0. The column width is only parsed when the attribute is present. The visual form uses TryParse straight into the base's internal visualForm field, so a bad value sets the form to 0. After the whole read I call a new Validate, which turns whatever the document held into one consistent level list.

Validate is the core of the work. If no Levels element was read, I build the levels from the legacy grouping count. OrderFields(false) gives the visible fields sorted by column order, and the first groupingCount of them become grouping levels. I then bind each level to its field by id. A level whose field is gone is dropped, unless it is the last level. The list always has to end in a detail level that has no field, so I append one with id int.MinValue when the list is empty or the last level is bound to a field. Sort items on each level are bound to their fields by id too. Finally groupingCount is recomputed as Levels.Count minus one. The grouping fields get ColOrder i − 99999, which puts them ahead of ordinary fields, since OrderFields gives unplaced fields 99999 + i. I could have kept the grouping count as the only source of truth, but explicit levels also carry sort lists, so the levels win and the count is derived from them.

For writing I add two forms. WriteFormatedToXml writes the id, name, init, predicate and final blocks, then the layout attributes only when they are non-default, and then settings. It delegates to base.WriteFormatedToXml, which emits sources only when saveSources is set and fields always, and then writes the levels element. GroupingCount is written only when Levels is null, a fallback for a space that never went through Validate. WriteAsExternal writes a leaner element: the id only when it is non-zero, the name, the blocks and settings, and then the base's external form of sources and fields. Both forms reuse the existing ExternalMeasureSpace constants. That needs the ExternalFormatedDocument namespace imported for the level types.

The remaining pieces live elsewhere and still need a look. The level collection's reader and writer, ExternalLevel with its Field and SortList, and the field's read and write of the new layout attributes all have to agree with what I emit. Whoever calls WriteFormatedToXml decides whether sources are saved. Validate also rewrites ColOrder on grouping fields, so anything that later relies on column order will see those negative values.

Tests should cover several things. A document with only GroupingCount = 2 should load as two grouping levels on the first two visible fields, plus a trailing detail level, with GroupingCount coming back as 2. A document with an explicit Levels element whose middle level names a missing field should drop that level but keep the last one. A round trip through WriteFormatedToXml and ReadFromXml should preserve default column width, visual form, summary and levels. With saveSources false the output should contain no Source elements.